The doctor card (Lpu_DoctorForm) and the nurse card (LPU_NURSEForm) are near copies of each other. Each builds the same fields: code, last, first and middle name, start and end dates, and LPU. Only the caption differs. They should share one definition so the two cards stay consistent and a field change is made once.

Today Lpu_DoctorForm derives from DataFormBase. In its constructor it calls CardLayout.Create(this, "Врач ЛПУ") and keeps the returned TableLayoutPanel in a readonly field, and its CustomInitControls adds the staff fields. LPU_NURSEForm repeats the same class almost line for line under the caption "Медсестра ЛПУ". Copying them this way means a new field or relabel has to be made twice. They have probably already begun to drift.

I'll move the shared body into an abstract LpuStaffForm in this file. Its protected constructor will take the caption, and it will keep the fields panel and CustomInitControls. Lpu_DoctorForm and LPU_NURSEForm then only pass their captions. I prefer this to a single concrete form with a caption property because the class names likely stay referenced by callers. Making the base abstract keeps anyone from opening a form that belongs to neither table. The nurse file loses its usings, its fields panel and its CustomInitControls, keeping only a constructor that passes its caption. A test should check that each card still shows its own caption and the same seven bound fields in the same order.